Several small problems in the Extras view need fixing. A Basic user's reset buttons are disabled when the view opens, but they become usable after the frame locks and then unlocks. Choosing Cancel at the reset-device confirmation leaves the view flagged as communicating. Clicking the reset entry in the tree before any other node has been selected can throw an error. The Print menu item prints twice per click. Wanted: user-level restrictions stay in force across lock and unlock, Cancel fully backs out of the reset, and Print prints once.

The view wires `dtgHeaderBar1.PrintToolStripMenuItem.Click` to `dtgHeaderBar1_PrintButtonClick` twice in a row. That is why the menu item prints twice. I drop one of the two subscriptions. In the reset-to-defaults handler, `&&private&&CommunicationActive` is set to true before the `DTGMessageBox` prompt. The comment there says a Cancel leaves it set, because only the failure paths and the last step of the chain clear it. That matches the behaviour the task describes. I add an else branch that writes false when the answer is not OK, guarded by the same `svItems != null` check, and I reword the comment so it says Cancel clears the flag. I keep the flag being raised before the prompt and only undo it on Cancel, so the OK path and its sequence stay as they are.

The unlock branch sets `label3`, `button2` and `groupBox1` back to enabled with no reference to the user level. If the reset buttons sit inside `groupBox1` or are re-enabled elsewhere in that branch, a Basic user gets them back. Rather than repeat the level checks inline, I call `ApplyUserAccess()` after the blanket enable, so the same rules that apply when the view opens win last. I still need to confirm that this routine covers both `btnRstDevice` and `button1` and does nothing harmful if called more than once.

In the tree's select handler, clicking the node whose text matches `DTM_RESET` sets `lastSelectedNode.Selected = true`. That throws when no node has been selected yet. I add a null guard and still return. The test should open Extras as `SV4USER.BASIC` and check that `btnRstDevice` is disabled. It should then toggle `&&private_Fdt&&Locked` true and back to false, and assert that both `btnRstDevice` and `button1` are still disabled.